Some local variable names in the CopyView grouping code are hard to read. `dk`, `val` and `val2`, and `total` give a reader little help. In particular, `total` holds the deepest browser folder level, not a count. There is also a needless `(object)` cast in the combo-box selection for the second grouping level. I want these names to say what the values mean and the cast gone. Behaviour must stay exactly the same: the same grouping restore per document, the same NoValue fallback, and the same browser-folder grouping selection. The goal is that the next person working on grouping is not misled.

Three spots in this view's grouping logic use local names that hide their meaning. In the grouping restore, `dk` holds `ViewItem.DocKey`. It is compared case-insensitively with `_lastGroupingDocKey` and passed to `EntryStore.Find`, so that the stored grouping is reloaded only when the document key changes. In the loop that fills `GroupingValue` and `GroupingValue2`, the out variables of `TryGetValue` on `AllParameters` are named `val` and `val2`. In the browser-folder grouping method, `total` is set to `_allViews.Max(v => v.BrowserDepth)`, or 0 for an empty list. That is a maximum depth, not a total, and the comment above it already says "deepest browser folder level", so the name contradicts the comment.

My plan is to rename `dk` to `docKey`, `val`/`val2` to `firstValue`/`secondValue`, and `total` to `maxDepth`. I will go with renames alone. Pulling helpers out of these blocks would touch more than the names, and since these are all locals, nothing outside the method can see the change. I also want to drop the `(object)` cast in `maxDepth >= 2 ? ViewItem.BrowserKey(1) : Lang.None`. That is only valid if both branches of the conditional have a common type. Removing the cast is fine if `BrowserKey` returns a string and `Lang.None` is a string, which seems likely because `Lang.None` is inserted into `sortedKeys` and compared against grouping selections. I need to confirm both return types before removing it, or the conditional will not compile. If the types match, the value assigned to `SelectedItem` is unchanged.

The edge cases stay as they are. With an empty `_allViews`, `maxDepth` is 0 and the method still takes the early error-message path. With a depth of exactly 1, the second combo is set to `Lang.None`. Each out variable is still scoped to the enclosing loop body. The second lookup runs only when `useGrouping2` is true and otherwise gives `string.Empty`. No other code needs to change, because none of these names escape their method.

A test should pin down the existing behaviour. Switching documents should restore the saved grouping pair, or `Lang.None` when nothing is stored. Views without the parameter should get `Lang.NoValue`. Browser grouping should pick `BrowserKey(1)` for the second level only when the maximum depth is at least 2.